In the map view that draws a trip route, the local names used when placing pins no longer match what the pins are. The pin showing the taxi icon, which later moves along the route, is called the "start pin", while the real fixed start marker has an awkward playback-style name. Anyone reading this code, or the comment saying the first pin is treated as the vehicle, has to map the names to their roles by hand. Both places that build these pins should read by role: vehicle, start and end. What appears on the map must stay exactly the same.

Two methods in this view place pins after adding the route polyline, and both do the same thing. Each loads three embedded images from the assembly: the taxi icon, the end-pin image and the start-pin image. It then adds three pins. The first sits at the polyline's first position with the taxi icon. The second sits at the last position with the end image. The third sits at the first position again, with the start image. A comment in the first method says the taxi pin is added first on purpose, because Update treats the first pin as the vehicle and moves it. Another comment says the extra pin at the start point stays fixed as the start marker.

The names don't follow those roles. The taxi stream is StartPinicon and its pin is StartPin. The real start marker's stream is streamStartPinicon and its pin is StartPinForPlayBack. The end stream is EndPinIcon and its pin is LastPin. Casing is mixed too: some locals are PascalCase, others camelCase. Someone changing the vehicle marker would naturally reach for "StartPin" and get the wrong one. The same naming is copied into the second method, inside its nested block, so both places need the fix.

I'll rename by role and use camelCase for locals throughout. The streams become vehicleIcon, endPinIcon and startPinIcon, and the pins become vehiclePin, endPin and startPin. I considered pulling the duplicated setup into a shared helper, since the two blocks are almost identical. I'm not doing that here. The third pin is PinType.Place in the first method and PinType.Generic in the second, and merging the blocks would mean deciding whether that difference matters. That is a behaviour question, not a naming one. Keeping this to renames means the map output can't change. It also fits the wider tidy-up going on in other views, such as using the already-cast listView variable and renaming cell1 to cell.

The main thing to get right is that nothing moves. The order of the map.Pins.Add calls stays vehicle, end, start, because Update depends on the vehicle pin being first. Positions, labels ("First" and "Last"), addresses, empty tags, pin types and resource names stay as they are. The catch filters for NullReferenceException and InvalidOperationException stay untouched. The new names can't collide with anything: each set is declared inside its own try body or nested block, and startPin only exists after StartPin is gone. Still, I'll check each method for other locals with these names before building. I also need to update every use of each variable inside its block; a missed reference would simply fail to compile, which is at least loud.

Nothing outside these blocks refers to the locals, so no other member of the view needs to change. The existing comments already describe the pins by role, so after the rename they read more naturally and can stay as written.

A test or manual check should confirm that both methods still add exactly three pins after the polyline. The first pin should be at the route's first position with the taxi icon, the second at the last position with the end icon, and the third at the first position with the start icon. The third pin's type should remain Place in the first method and Generic in the second. Playback should still move the first pin while the start marker stays put.